When an enemy crosses the line in survival, the retry wave panel appears, but nothing in the game connects watching the rewarded ad to resuming the run. The retry should show a rewarded ad, and only a fully watched ad should bring the player back into the wave.

Right now EnemyCollisionWinSurvival shows retryWavePanel when an enemy gets through, and RewardedAdFinished is what revives the run. Nothing calls RewardedAdFinished when a rewarded ad completes, though. The scene tests and the play-through script call it directly, which hides the gap. I'll subscribe to AdManagerNew.OnRewardedAdWatched in Awake and unsubscribe in OnDestroy. An event subscription is better than having the ad manager look up this component, because the manager stays unaware of survival. The handler only resumes the run if retryWavePanel is active and the placement equals PlacementSurvival, so a rewarded ad watched somewhere else cannot revive anything.

The scene build also needs a Retry Button under the panel that calls ShowRewardedAds with the survival placement. The tests should press that button. With an ad that fails to open, the run must stay lost and the panel stays shown. With a watched ad, the enemies must be cleared, the panel hidden and the revival audio playing.